On the outdoor air quality screen, a searched place can be added to the favourites and then removed with the favourite button. If the same place is added to the favourites again afterwards, pressing the favourite button no longer removes it. The button behaves as if the place were not a favourite and offers the add/edit favourite prompt again. The favourite button should remove a favourited place every time, however often it has been added and removed. Users who change their minds about a place currently end up with a favourite they cannot clear from that screen.

The location view model's Load asks _savedLocationInfoService.GetSavedLocation for the record matching Latitude and Longitude and assigns it to SavedLocationInfo. It then stamps LastViewedDate and saves the record. Load swaps in a fresh SavedLocationInfo instance, but nothing moves the SavedLocationInfo_PropertyChanged subscription onto that instance. My reading is that the handler stays attached to whatever object was there before. Later changes to the saved record, such as its favourite flag flipping, then never reach the view model. I infer that the favourite toggle keeps a stale idea of whether the place is a favourite, takes the add path, and shows AddOrEditFavoriteLocationAlertViewModel instead of removing the place. Removing and re-adding forces a reload, which is why the second round is the one that misbehaves.

I'll keep the fix inside Load. Before reassigning, I'll unhook SavedLocationInfo_PropertyChanged from the current SavedLocationInfo, then hook it onto the newly fetched one. The alternative is to have the toggle re-query the service each time it runs. That only patches one symptom and leaves every other property-change consumer stale. Unsubscribing first also keeps old records from holding the view model alive or firing handlers twice. I still need to check that SavedLocationInfo is never null when Load first runs, because the unsubscribe dereferences it.

The test should sign in, open the details from the glance view, and search for "Portland". After selecting the first result, it runs the same cycle twice: tap the favourite button and save the prompt. Then it waits until the selected location has weather and is no longer loading, and taps the button again. Each round must assert that no add/edit favourite prompt appears and that ISavedLocationInfoService.Favorites is empty. At the end the test pops the page to leave the phone clean.